The menu tests and the treasure-box tests each keep their own private copy of the helper that captures what the game prints to the console, and one treasure-box test redirects the console by hand. Output capture should live in one place that every test can share, so the copies cannot drift apart.

Today MenuTests and the treasure-box test class each define a private static Printed that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block and returns the text. The two copies differ only in naming. ProbabilityTestPrintsTheSpread repeats the same pattern inline and then calls ToString on the StringWriter in each assertion. All of these tests derive from GameTest, which already holds the shared boot helpers, so that base class is the natural home. I will add a protected static Printed(Action) there and give it the using directives for System and System.IO.

After that, I remove both private copies along with the System.IO usings they no longer need. ProbabilityTestPrintsTheSpread then calls the shared helper directly. The finally block has to stay, because the console must be restored even when the action throws. Otherwise a failing test would swallow all later output. The existing assertions on "Cars7 = " and " Power = " keep the behaviour pinned.